In the categories adapter, the gallery widget taken from the layout is held in a one-letter local named `g`. Its item-click handler, adapter and initial selection are all set through that local. The short name makes the block hard to read and search. The variable should get a descriptive name, with behaviour left exactly as it is. This is part of a wider cleanup of throwaway names across the code base.

Right now the code looks up the `categories_gallery` view with `FindViewById<Android.Widget.Gallery>` and stores it in `g`. It reads its `LayoutParameters` into `galleryLayout`. Inside `activity.RunOnUiThread` it wires `ItemClick`, assigns a new `CategoryItemsAdapter`, and calls `SetSelection(1)` when `categoryItems.Contents.Count > 1`. Nothing is broken. The name `g` just says nothing, and it sits next to `galleryLayout`, which reads oddly. I'm renaming it to `gallery`. A longer name like `categoriesGallery` is possible, but `gallery` matches `galleryLayout` and is clear inside this small scope.

The rename is purely local. I still need to check that `gallery` doesn't clash with any other identifier in the enclosing method or with a field reachable from the lambdas, because that would change what gets captured. Every use of the local has to change together: the `LayoutParameters` cast, the click subscription, the adapter assignment and the `SetSelection` call. Otherwise it won't compile. No tests are needed beyond confirming that the build succeeds and the gallery still opens on its second item when there is more than one.